On Android, fitting the map view to a set of points frames the wrong area. The latitude bounds of the box built from the points come out reversed, and the margin meant to add breathing room around the points grows or shrinks the box depending on whether each bound is positive or negative. In some hemispheres markers end up at or past the screen edge. The fitted view should always contain every point, with the same extra margin on every side, wherever on the globe the points are.

When the code builds the GeographicBoundingBox from geoPoints, it assigns minLatitude to MaxLatitude and maxLatitude to MinLatitude, so the box is upside down. The longitudes are assigned correctly. The margin step then makes things worse. The comment says each bound moves by its sign: negative values are decreased and all others increased. So a negative MaxLatitude or MaxLongitude moves inward, and a non-negative MinLatitude or MinLongitude also moves inward. The box shrinks instead of growing whenever a maximum is below zero or a minimum is at or above zero, which covers most real cases.

The fix is to assign maxLatitude and minLatitude to the matching properties. After that, every maximum bound should grow by its delta and every minimum bound should shrink by it, regardless of sign. I'll flip the negative-max branches to += and the non-negative-min branches to -=, and rewrite the comment to match. That leaves both branches of each if doing the same thing, which probably makes the sign checks redundant. Collapsing them would be tidier, but I'll keep the structure and leave that as possible cleanup. marginHeightDelta and marginWidthDelta already use Math.Abs on Height and Width, so they stay non-negative either way.

Two edge cases still need a look: latitudes pushed past ±90 by the margin, and boxes that span the antimeridian. Neither is addressed here. A test should cover point sets in each quadrant, including ones that straddle the equator and the prime meridian. It should assert that MaxLatitude ≥ MinLatitude, that every point lies inside the box, and that each bound moves outward by exactly the expected delta.